In the featured list model, the local that holds the full text of the service response is named `reader`. That suggests a StreamReader, but it holds the string that `ReadToEnd` returns. Give it a name that says what it holds, so the JSON parsing step is easier to follow. Behaviour must not change.

The code opens a StreamReader on the HttpWebResponse stream and calls ReadToEnd at once. It keeps only the resulting string, in a local called `reader`. That string is then encoded with Encoding.Unicode into a MemoryStream, and DataContractJsonSerializer reads it as a FeaturedListResponse. Anyone reading `GetBytes(reader)` will expect a reader object and will have to look back to see it is text. I am renaming it `responseText` and changing its one use in the MemoryStream constructor. I am leaving everything else alone, including the UTF-16 re-encoding, the cast and the null-list behaviour described in the nearby comments. This is a naming cleanup, not a rework of how the stream is read or disposed.

No edge cases change, because the value, the encoding and the serializer call are the same. A test would only need to confirm that a known JSON payload still deserializes to the same topics and items. Other files in this same change probably make similar renames, and those are handled separately.